Converting a rich-text list from report data fails when the source list carries no list items at all: the code iterates a missing collection and throws. Such a list should convert to an empty list that keeps its ordered flag and style, so reports with empty lists still load.

There are two constructors, one taking an RDS list and one taking an RDS85 list. Each copies `ordered` and `style`, creates `m_Items`, and then does a foreach over `list.listItem`. When the serialized source has no list items, `listItem` is probably deserialized as null rather than as an empty array. The foreach then throws a NullReferenceException and the whole rich-text conversion aborts. The comment says each source item maps to exactly one list item, so a null `listItem` should simply mean zero items.

The smallest fix is an early return after `m_Items` is initialized. That way `m_IsOrdered`, `m_Style` and an empty item list are already set, and callers always get a non-null `m_Items`. I don't want to wrap the loop in a try/catch, because that would also hide real mapping errors. Both schema versions need the same guard. A test for each version should build a list with a null `listItem` and check that no exception is thrown, that the item count is zero, and that the ordered flag and style are kept.